Since the shared API code moved out of the Syvilin.Api namespace into ZalleTo, the Android project no longer builds cleanly: short type names in the Droid code clash with or resolve to the wrong types. The debug and exception logging helpers must still write to Android's logcat.

The two helpers, one taking a message and LogException, wrap their text in a banner of asterisks and call Log.Debug(tag, logMsg). That call relies on the using for Android.Util. This code sits in ZalleTo.Droid, so the compiler searches the enclosing ZalleTo namespace before it looks at imported namespaces. Now that the shared code lives in ZalleTo, it probably defines a type or member named Log. If so, the bare Log either binds to that type or fails to compile. Other files hit the same kind of clash with View, Activity and Rect, and they fix it with using aliases. They also drop the Syvilin.Api qualifiers in favour of plain Globals.

Here only two call sites are affected, so I will write Android.Util.Log.Debug in full. That is clearer than adding an alias and cannot be shadowed by whatever else the namespace gains. Any other bare uses of Log in this file still need a look. The banner format and the tag stay exactly as they are. A check should confirm that the project compiles and that both helpers still write to logcat under the given tag. For LogException, the output should include the exception's message and stack trace.